The shared UI-spawning helper uses parameter names that do not say what they set. Callers pass `spawnerPivot`, `rectPivot` and `anchor`, but these really fill the RectTransform's anchor minimum, anchor maximum and pivot. Stretched children such as the loading spinner's circles and the intro video layers are hard to read and easy to get wrong. The helper's named arguments should match the RectTransform properties they set (`pos`, `anchorMin`, `anchorMax`, `pivot`). The helpers now live in the Utils namespace, and every screen that builds UI through them must still compile and lay out exactly as it does today.

The loading-spinner setup builds its UI with UIUtil.Instantiate. It creates a 128x128 "Loading" container centred on the manager. Inside it are two full-size children, "BG Circle" and "Loading Circle", which use UIAlign.StretchStretch and zero size. Both get the loading_circle sprite from the custom asset loader's Icons class. The container passes 0.5/0.5 for all three anchor-related arguments. Each child passes Vector2.zero as spawnerPivot, Vector2.one as rectPivot and a centred value as anchor. Read as RectTransform settings, those children are zero-to-one anchors with a centred pivot, so they fill the parent. The names on the call do not say that.

The helper is being reshaped so its named arguments match what they do. The mapping is spawnerPivot to anchorMin, rectPivot to anchorMax and anchor to pivot, and position becomes pos. I will keep every value in the slot it fills today, so layout should not move. The container stays fully centred with a centred pivot. Both circles keep zero/one anchors and a centred pivot, which means they still stretch over the 128x128 box. I am not reordering values to "fix" anything. The aim is the same output under honest names.

The helpers are now reached through Fendavex.RundownExperiment.Utils, so this file needs that using next to the existing Utilities one. Bringing that namespace in appears to cause name clashes elsewhere. Other files need Mastermind.Mastermind.Current and an alias for GameInfo pointing back to Utilities. Here I am dropping the using for the CustomAssetLoader resources namespace and writing the Icons reference out in full from CustomAssetLoader, relative to the CoolStuff import. That probably avoids an ambiguous Icons or Resources lookup and keeps it clear which asset class the sprite comes from. The intro video file needs the same treatment for Videos.intro_video.

Beyond this file, every caller of UIUtil.Instantiate must switch to the new argument names, because named arguments under the old names will not compile. The intro video's "Intro Video" and "Render Texture" layers are part of that and use the same stretch pattern. Other files pick up the Utils using and a few unrelated renames, such as the reactor upload interaction value. I still need to look through the rest of the project for remaining callers and old-name references. The compiler will flag any I miss.

A test should pin the RectTransform values after Instantiate. The "Loading" container needs anchorMin, anchorMax and pivot all at (0.5, 0.5) and a 128x128 size. Both circles need anchorMin (0,0), anchorMax (1,1), pivot (0.5, 0.5) and a zero sizeDelta, so their rect matches the parent. The test should also check that both images resolve to the loading_circle sprite. Loading Circle should still be a Filled image that Update drives through fillAmount.